Two bugs need fixing. Walking from the hallway into the office doesn't give the empty office with an interactive door, because that set-up only runs when no extra string is passed. Dialog option buttons also come out at the wrong width. The office visit should work as intended, and buttons should fit the longest option.

In the office set-up, the switch on dopString hides Principal and Yulia and retags OfficeDoor as "Interactive" only for the empty string. EnterOffice passes no extra string, though, so dopString still holds "Hallway" when the scene loads, and none of that happens. I could change EnterOffice to clear dopString, but the teacher's reaction on returning from the office probably depends on that value too; that still needs a look. The smaller fix is to let "Hallway" fall through to the same branch as "", and to update the comment so it says why. A test should walk in from the hallway and check that Principal and Yulia are inactive and the door is Interactive.

The width helper measures text + message. Here text is a Text component, so the concatenation adds the component's string form to the measured string, and every button comes out too wide. The helper should measure message alone, still scaled by 1920f / Screen.width. A test should assert that every option button equals the preferred width of the longest option, not just that the buttons are equal and wider than 100.